Several test classes in the SelneVio test suite each keep their own copy of the same helpers. Each has its own script for the first-use flow, which gets past the disclaimer, names a vessel, picks a dongle from the list and taps Done. Photo-file creation for the system picker and copying one host run's data into another are duplicated the same way. The copies have already drifted apart. These helpers should live in one shared place so every test uses the same steps and a future UI change only needs fixing once.

Right now VesselTests has a private FirstVessel that builds the disclaimer/name/dongle/PIN/Done sequence and a static Photo(HostRun) that writes a 64×36 PNG beside the data folder. The journey tests hard-code a near-identical sequence in a Vessel array, and the dashboard test repeats the photo code inline. The restart tests build their own AddVessel for a vessel named "Mock" and have a static Copy(from, to) that mirrors every file from one run's Data into another's. The sequences differ only in vessel name, dongle row and whatever is entered before Done, such as a PIN or a photo pick.

I'll put these on HostRun, since it already owns Data and the run lifecycle. FirstVessel becomes a static that takes a name, a dongle row and params entries inserted before "menu menu_add_vessel_done". That covers the PIN case, the photo case and the plain case with one shape. Callers that need steps after Done, like waits and navigation, concatenate them. Photo and Copy become instance methods. Copy returns the target run so callers can chain. The Android Bitmap alias moves to HostRun, and System.Linq comes with it for the Concat/Append. I'm also adding a Resources path that walks up from AppContext.BaseDirectory until it finds 002_SelneVio/Resources. That loop throws if the folder is missing, because Path.GetDirectoryName eventually returns null and Path.Combine rejects it, so it probably deserves a guard. Copy uses File.Copy without overwrite, so a target that already holds the same files will throw, the same as the old helper.

The callers in the vessel, journey and restart test files switch over. VesselTests keeps a thin FirstVessel wrapper that adds the PIN entry. The existing scenarios should pass unchanged as the check. In particular, the dashboard test's photo steps must still land before Done, and the restarted runs must see the copied preferences.